The service layer does not build cleanly. Many service files carry `using` directives for namespaces that are stale or probably no longer exist. One file imports `TormeTo.ViewModel.DataManagerVM` with `using static`, although sibling files treat it as a namespace. The project should compile again without changing behaviour.

This service file opens with a long block of imports. It aliases `TormeTo.DBContext.Configurations` as `_CONF` and pulls in repositories, enums, Telerik expressions, ReportBook business and report namespaces, and a custom MongoDB context. It also has `using static TormeTo.ViewModel.DataManagerVM;`. Sibling files in `TormeTo.Services.SpecificService` import `TormeTo.ViewModel.DataManagerVM` as an ordinary namespace, and `using static` needs a type. So that line probably breaks compilation. I am switching it to a plain namespace import rather than inventing a wrapper type to satisfy the static form. The other imports look unused here, and several probably point at namespaces that no longer resolve. I will drop them instead of recreating those namespaces.

The same cleanup runs across the other service files. FFCompositeService is declared partial in one file but not in another, so the non-partial declaration also has to become partial. The risk is removing an import that something in the body still uses, such as an enum or a Telerik type. I need to confirm that every remaining reference still resolves. The check that matters is a clean build with runtime behaviour unchanged.